Several things in the main window misbehave, and the UI tests work around them instead of catching them. On Mono, a larger 24-bit image does not show in the view port. The limited region can stay outside a newly loaded, bigger image, and clicks or thumbnail drags near the edges misplace it. A new project leaves the old count in the toolbar. Picking a saved project from the list, especially one with a dot in its name, does not fully restore it, and a later Save may write to the wrong file. Cancelling the object export still shifts the objects. The form cannot close cleanly. I want these fixed and covered by tests.

Right now the image test loads "other.png" and reaches back into the report by calling Report_RowHeaderMouseClick directly. That skips both the drawing and the grid's own click handling. LoadPicture assigns _image straight to picViewPort.Image. On Mono a 24-bit bitmap is drawn only when zoomed, so a plain 24-bit picture leaves the view port blank. Giving the view port a 32-bit copy made with new Bitmap(_image) is simpler than converting every loaded file, and it leaves _image untouched for processing. The test should build a 400×320 Format24bppRgb bitmap filled with one colour, load it, refresh the view and read the screen pixel with CopyFromScreen. That proves the picture is actually drawn, which the model alone cannot show.

The same load can leave the limited region where it stood in the earlier picture. When a region is taught, I clamp it with CS.MoveROI to Math.Min of the old corner and the image size minus the region size. The test should then move the mouse near the far corner and count, so that a region outside the image would fail. For the report, the test should click the row header the way the grid takes it. I am adding a small ClickRowHeader helper that sends OnMouseClick at the header cell's display rectangle, and the grid test can use it too.

I also need a test for how the region follows the mouse. On a 2000×2000 image, a click at 1990,1990 has to put ROSltd fully inside the image. I pin the location at 1872,1872. A click near the bottom edge of a panel scrolled to 500,500 must scroll only vertically, so AutoScrollPosition.X stays at -500. Dragging on picSource to 0,0 must bring ROSltd to Point.Empty. The thumbnail mapping probably goes wrong because it multiplies by an integer ratio of image to thumbnail width. I still need to check how rounding plays out there.

The project round trip has several gaps. MenuNewPrj resets NCOUNT but should also clear txNcount to "0". A name like red.v2.csp must show in comboPrj as "red.v2", so only the extension is cut off. Choosing it from the list through comboPrj_DropDownClosed has to restore comboShowVO and recount the limited region's spots, which the test pins at two. It also has to select the custom dpi entry instead of just adding it, so a resolution of 250 reads "custom (250 dpi)". Saving the image currently seems to change where MenuSavePrj writes. A separate _projectFileName, set on save and load, keeps the project path apart from the image path. The test deletes the project's xml, saves the project again and expects the xml to come back. It also checks that the saved png is 200×160.

On exit, Mono's Application.Exit raises FormClosing again. The test currently unhooks FrMain_FormClosing by reflection to get around that. Letting the handler unsubscribe itself before calling Exit is the real fix, and then the test drops the workaround and just clicks MenuExit.

btExportVO_Click shifts VObjects relative to ROSltd before the dialog opens and never shifts them back. A cancel or a second export therefore corrupts the coordinates. I will return on Cancel first, then shift, save and shift back. To support this, Ui.Answer needs a null path that presses the dialog's cancelButton. The test clicks so the region sits at a non-zero corner and records an object's X. It then exports once, cancels a second export, and asserts that no file was written and X is unchanged.